When the auto-add soldier dialog is open and more soldiers are recruited in the meantime, its count and the amount it sends on confirm should include those new soldiers. A stale number under-fills the army and misleads the player about what will be added.

The auto-add dialog, opened from ArmyInfoItem's ButtonAutoAddSoldierOnClick, probably works out its soldier count once, when it opens. Nothing seems to recompute it when a recruit finishes while it stays open. After that, both soldierCountLabel and the sid/num pair sent by YesButtonOnClick reflect an earlier state. The fix is to have the dialog recompute when the relevant resources or soldier totals change, rather than only at open time. The other option, closing the dialog whenever a recruit happens, would be worse for the player. I still need to look at which event the dialog can listen to, and whether the confirm path reads the label or recomputes from data.

The test sets resources 2006 and 1001 before login. It opens the army screen and the dialog, then runs the Recruit step and captures the screen. It then confirms. It should pin two things. The label must read "89" after the recruit. The pomelo request to area.armyHandler.autoAddSoldier must carry sid 1 and num 89. This means the shown value and the sent value agree and both include the newly recruited soldiers.